The host cmdlets (commission, decommission, criteria, lookup, validation, tag assignment) should take and return the host model types from the shared model namespace, not the SDDC Manager–specific one. Today they import the old model and client namespaces plus several unused VimAutomation namespaces, so their parameters are tied to the wrong model types. After the switch, plain `System` type references must still resolve correctly. Pipeline binding and output should not change.

Right now this decommission cmdlet pulls `HostDecommissionSpec` from `LorvaRio.Vcf.SddcManager.Model`. It also imports `LorvaRio.Vcf.SddcManager.Client`, `EvteTo.VimAutomation.Sdk.Types.V1` and `EvteTo.VimAutomation.ViCore.Impl.V1.Authentication`, and I don't think anything in the cmdlet uses those three. The model types need to come from `LorvaRio.Vcf.CloudBuilder.Model` instead. So I swap that import and drop the dead ones, which leaves `HostsApi` from `LorvaRio.Vcf.SddcManager.Api` as the only SDDC Manager import. I still need to check that `HostsApi.DecommissionHosts` (and its siblings) really accept and return the CloudBuilder model types. If they don't, the cmdlets will compile against one type and call with another.

Once the model import changes, a bare `System.Collections...` or `System.String` may resolve against something named `System` closer in scope than the root namespace. I'd rather not depend on that lookup. I could add an alias, or trim the imports until nothing clashes, but prefixing with `global::` is the smallest fix and doesn't care what gets imported later. I'll use it on the parameter types and the `CallApiProxy` return type.

The same edit goes into every cmdlet in the HostsApi group. Tests should check that each cmdlet still builds and that `HostDecommissionSpecs` is a list of the CloudBuilder type. They should also pin that piping specs still gives exactly one yielded task for the whole request.